The MergeAction enum uses several names for the same operation across the fieldbus merge code, such as InsertInBaseProject, AddToTarget, OverwriteTarget, RemoveFromBaseProject, DeleteFromTarget and DeleteOnMergetarget. Each module does its own thing, so the code is hard to read and it is easy to match on the wrong member. The enum should have one clear vocabulary for add, change and delete, used the same way everywhere.

In this DeviceNet merge node, the task-building switch and the difference-reporting switch both match on MergeAction.InsertInBaseProject and MergeAction.RemoveFromBaseProject. Elsewhere the EtherCat nodes use AddToTarget, DeleteFromTarget and OverwriteTarget, and the connections node returns DeleteOnMergetarget. These are the same operations under different names. I am folding them into Add, Change and Delete. Here that means InsertInBaseProject becomes Add and RemoveFromBaseProject becomes Delete. The virtual-parent branch under Add, the DeviceNetDeviceMergeTask construction, and the SourceOnly/TargetOnly difference reporting do not change.

I prefer renaming the members in place over keeping the old names as aliases. Aliases would keep the confusion alive and would make exhaustive switches ambiguous. Because this is a pure rename, the compiler will catch every use I miss once the old members are gone. That includes the DeviceNet merge service that throws NotSupportedException, the DeviceNet task's Add/Delete execute dispatch, and the EtherCat nodes and tasks. Existing tests should still pass with only the names changed. A useful check is that Add still yields SourceOnly and Delete still yields TargetOnly here. I also need to see whether any persisted or serialized enum values depend on the old names or their numeric order.